The timer's tween callback is hard to read because of terse local names. The bar's final position is called tgtX, and the elapsed fraction that drives both the needle rotation and the start of blinking is called g. The comments then have to explain what g means. Please give these values descriptive names, and update the comments to match, so the timer logic reads on its own. Behaviour must not change. The same tidy-up is happening across other scripts.

In TimerController, the method kills any running tweener. It then computes the bar's end anchor X as half the clock width minus the bar width minus 5, and stores it in tgtX. It tweens the bar there linearly over timerSec. On each update it counter-moves the stripe so it looks still. It derives g as the bar's current anchored X divided by tgtX, rotates the needle by -360 times g, and starts blinkSeq once g reaches 1 minus hurrySec/timerSec. Nothing is broken. The trouble is that the comments have to explain g, which shows the name is doing no work. I'll rename tgtX to targetX and g to progress, and change the comments that mention g. The worked example stays: timerSec 10 and hurrySec 3 give progress 0.7. The same kind of rename is being done elsewhere, for example def becoming defPos in PlayButtonController.

This is a rename only. Every expression, the Ease.Linear setting and the OnComplete body stay the same. One existing edge case is worth knowing about: if targetX were 0, the division would misbehave. The rename neither adds nor fixes that. Both names are locals inside the method and its lambdas, so no other file depends on them, and a compile check would confirm nothing is missed. If there is a test, it should check that the needle angle and the blink start at 1 - hurrySec/timerSec are the same as before.